References that rely on the partial namespace `Data.Infrastructure`, such as the `NumberRun` check in the rating calculation, are fragile. They bind differently depending on which namespaces named `Data` are in scope. These references should resolve unambiguously, with calculated values behaving exactly as before.

The rating code looks up the data with `DataPointer.GetData`. It returns 0 when the data is null or is not a single `NumberRun` inline, and otherwise reads `numberRun.Number.Value`. That check names the type as `Data.Infrastructure.NumberRun`. C# resolves that name by walking outward from `Dratanor.Oak.Core.SyntaxStructure.CalculatedValues` and taking the first `Data` it finds. So the reference probably breaks or binds to the wrong place if any `Data` namespace or type sits closer in the hierarchy. The same pattern recurs across the project: `Text`, `TextStyle`, `DateTimeRun`, `Primitives.Number` and `Migrators.TextContentV1Migrator` are all reached through a bare `Data.` prefix.

I'll fully qualify these as `Dratanor.Data.Infrastructure...` and import `Dratanor.Data.Infrastructure` where files need it. A more local alias would leave the lookup fragile.

The new import can clash with same-named types. `ValueAxisSettings` in the stacked bar definition then needs qualifying through `Modification.Modifiers.Generation1.Settings`, so every touched file needs a fresh look for such clashes.

Behaviour must not change. Missing or non-numeric data should still give 0, and a single number run should still feed its value into the min/max calculation. A test should pin both paths, plus a successful build.